In the shop, if the player quickly reopens the purchase confirmation window, or closes it while the coin counter is still animating, the coins text can end up animating twice or keep running. A stale delayed hide can also close the freshly opened window. Each open and close should leave a single, consistent coin animation and a visible window.

Right now the branch that animates the coin count calls StartCoroutine("AnimateCoinsText") without stopping any run already in progress, so two copies can fight over confCoinsText. Opening the confirmation window stops only that one named coroutine. It does nothing about panel fades started by AnimatePanel, or about a pending Invoke of DisableConfirmationWindow from an earlier close. That Invoke probably fires after the new open and deactivates the window. Closing the window does not stop the coin animation either.

I stop AnimateCoinsText before every restart and also on close. On open I use StopAllCoroutines, so leftover fade coroutines from a half-finished hide also end, and I call CancelInvoke("DisableConfirmationWindow"). I still need to check whether anything else in ShopManager runs coroutines that StopAllCoroutines would wrongly end. A test should open, close and reopen the window quickly and check that it stays active and the coin text settles on the right value. The main menu's settings panel gets the same CancelInvoke treatment.